The dashboard usage setting enum carries hidden alias members that share values with the real ones. On some runtimes, notably Mono, ToString() can then return an alias such as NoDashboard or CumulatedAndAllPlans instead of the member's own name. Stored values, display text and comparisons become unreliable. Each value should always print as its own name.

Today the enum declares Default, ShowNoDashboard, ShowFullDashboard and ShowSimpleDashboard. After them it declares five [Browsable(false)] aliases: NotSet, NoDashboard, DisableDashboard, CumulatedAndAllPlans and CumulatedAndPerformedPlans. Each alias points at one of those members. Because two names share one value, the runtime is free to pick either name in ToString() and Enum.GetName. Mono does not reliably pick the declared member, so we can get names we never meant to persist or show. Other enums in the codebase have the same issue. There, aliases that callers need as constants (case labels, patterns) stay, and the value-only ones move to static members in EnumAliasNames.cs. None of these dashboard aliases is needed as a constant, so I drop all five from the enum.

Callers that still use the alias names need a look. They should either use the canonical members or switch to static aliases, if that is where they are meant to live. Persisted settings or Enum.Parse inputs may still contain the old alias strings, and that also needs checking. A test should check that ToString() on each remaining member returns exactly its own name. It should also check that Enum.GetValues yields no duplicate values.